The network assistor tests fail or hang under Mono. When the test form is created, it can replace the synchronization context the test set up. The background test's progress and completion updates then go to the wrong place, the test button never re-enables, and the assertion only says "the test did not finish" with no clue why. The tests should run reliably on Mono, should not depend on the settings setup in the constructor, and should report the form's log when they fail.

Right now RunTest installs its FormThreadContext before it creates FormNetworkTest. It then builds the form, finds buttonTest and listBoxLog, shows the form, clicks the button, and loops on Application.DoEvents until the button is enabled again or 30 seconds pass. The assertion and the return of the joined log entries sit inside the try. The finally restores the old context. The comment on FormThreadContext says it exists to keep the form's callbacks on the test thread, because under Mono the WinForms context would hand them elsewhere. The trouble is that creating or showing a form under Mono can install Mono's own WinForms context, which probably overwrites ours. The background test then posts to the wrong context, the button may never re-enable, and we time out.

The fix is to change the order. I create the form, find its controls and show it first, and only then capture the current context and install FormThreadContext. I still restore the old context in the finally. I move the assertion after the finally, so the context is back in place before the assertion can throw. I could reinstall our context again later in the loop, but setting it once after form creation is simpler and matches the root cause. I also put the log contents into the assertion message, so a timeout shows how far the test got. The form stays inside the using block either way, so it is disposed on both the success path and the failure path.

I am dropping the constructor that called TokenLibrarySettings.InitSettings. It looks unneeded for these tests, but I need to check that FormNetworkTest does not depend on settings or the error log folder. The tests themselves should still confirm that the button re-enables within the timeout and that the returned log reflects the run.